Saving an edited JPEG from the image editor drops its Exif metadata. If I set an artist or other tags on a photo, then apply a filter such as Gamma and save, the file comes back without them. Saving after an edit should keep the JPEG's original Exif properties. Losing them silently corrupts the user's photo library, because camera and authorship data disappear on every edit.

Today btnSave_Click only calls processor.ApplyChanges(), which writes the filtered bitmap over processor.Filename. The comment I'm adding records the cause: libgdiplus keeps no properties of an image read from a stream, and it writes no Exif when it saves a JPEG. So whatever the processor holds has no PropertyItems to pass on, and the saved file loses the tags. I can't make libgdiplus carry them through. The workable way is to read the properties from the file on disk before ApplyChanges overwrites it. I open it with Image.FromFile in a using block so the handle is closed before the write. After saving, I put the properties back with ExifEditor.WriteJpegExif.

I restore only when processor.Bitmap.RawFormat equals ImageFormat.Jpeg, since the Exif writer targets JPEG. Other formats keep their current behaviour. Closing without saving never reaches this path, so it still leaves the file alone. The class summary should say that a JPEG keeps its Exif. The test should build a grey JPEG, set the Artist to "Ann" through ExifEditorDialog, then edit with Gamma and save. It should check that the pixel value changed and that Artist still reads "Ann".